In the logbook list, a row whose blood glucose falls in the hypo range shows no low-reading dot, even though rows in the plain low range do get one. A hypo reading is the most urgent case to spot when scrolling the logbook, so it should carry the same low indicator as a low reading. High readings already show the high dot and must keep doing so. The existing logbook test for the high dot should be extended so it also covers a hypo reading.

Right now `SetSmallBgImage` decides the small dot from the `BgRange`. It makes the dot visible with `ic_bgHypoSmall` only when the range equals `BgRange.Low`. A reading classified as `BgRange.Hypo` probably falls through to whatever the rest of the method does, and that does not produce the low dot. The fix is to treat `BgRange.Hypo` the same as `BgRange.Low` in that first branch. I could add a separate hypo branch with its own drawable. But the only small low icon the code uses here is `ic_bgHypoSmall`, so widening the condition is the smallest change that gives hypo readings the right dot.

The test that checks the high dot becomes a two-reading test. I save 250 and 50 mg/dL entries, and each one's timestamp is offset by that many minutes before now. That way the 50 reading is the more recent one and probably lists first. I assume 50 mg/dL classifies as hypo under the default settings, not just low; that needs a check against the range thresholds. The visible `mealTime_bg_dot` views are collected in order and compared against hypo then hyper. This checks both that each row gets the right drawable and that exactly two dots show.

The ordering assumption matters. If the logbook sorts oldest first, the expected array flips. I also keep the 250 reading so that widening the low branch is seen not to disturb the hyper case.